The artist-browser code that fills the artist panels, handles both alphabet sliders and scrolls to a letter is hard to follow. Its locals have meaningless names like num, num2, text and text2. Loop bounds are copied into throwaway variables, and one value read from the list item is never used. Anyone fixing a bug here first has to work out which variable holds what. I want these routines to read plainly, with descriptive names and no dead reads. Their behaviour must stay exactly the same: same panels filled, same letters chosen, same scroll targets.

Three groups of routines need attention. ScrollArtists and ScrollArtists2 loop over the panels. For each one they read Items[Index + i - 2].Text into text, then read SubItems[1].Text into text2. Only text2 is used, for the label via cGenericRoutines.CleanText and for GetArtistAlbums2. The two slider handlers, axGSlider1_Slide and axGSlider2_Slide, turn the slider value into a letter held in text, then pass it to UpdateScrollbar and ScrollToLetter or ScrollToLetter2. The ScrollToLetter pair scans lstArtists for the first artist whose name starts with that letter, taking num from SubItems[2]. If nothing is found they step to the next letter, fall back to 1, and call the scroll routine.

Nothing here is broken. The issue is readability. I will rename text2 to sArtist, the slider and search letter to sLetter, and the found position to nIndex, so each name says what it holds. The unused text read in both panel loops goes away. That is harmless: the next statement reads the same list item, so an out-of-range index fails in the same way either way. The int num = 1 / num2 = nArtistPanels pattern becomes a plain for loop from 1 to nArtistPanels, and likewise for nArtistPanels2.

The code hints at a bigger step. Each switch repeats the same three or four statements for lblArtistN/pnlArtistN and lblArtist2_N/pnlArtist2_N, and the slider switches are the alphabet in reverse. Folding these into arrays or arithmetic would be shorter. But it would change control paths, and I could not easily compare it against the current behaviour. I want this pass to be renames and dead-code removal only, so it can be checked by reading. Deduplication can come later as its own change.

Inlining the bounds is the one place where meaning could quietly shift. Before, the bound was read once before the loop. Afterwards, nArtistPanels, nArtistPanels2 and lstArtists.Items.Count are read on every iteration. For the letter search the list is not changed inside the inner loop, so Count - 1 is the same value every time. For the panel loops, I still need to confirm that GetArtistAlbums2, and the label and panel refreshes, never change nArtistPanels. Probably they do not, but if one did, the loop count would now follow it. The rest stays untouched: the checked blocks, the "Z" stop condition with Gen.GetNextLetter, the fallback to index 1, and the cGlobals.HideArtistCDCovers argument.

Nothing outside these methods should need to change, because every renamed name is a local. Parameter names like LetterToScrollTo, Index and Display stay as they are. That keeps other callers of ScrollToLetter and ScrollToLetter2 unaffected, including any that pass named arguments. The surrounding try/catch blocks stay as they are too.

A test should fix the behaviour in place before and after. Each slider value from 0 to 26 should map to the same letter, with 26 giving "1" and 25 giving "A". ScrollToLetter should land on the first matching artist's SubItems[2] index. It should move forward to the next populated letter when a letter has no artists, and should give 1 when no letter through "Z" matches. The panel routines should fill exactly panels 1 to nArtistPanels, or 1 to nArtistPanels2, with the cleaned artist name from SubItems[1].